On the Entry page, clicking Login sometimes says no site is selected even though I picked one in the Configured Sites list; it should use whatever I selected there. Adding an unconfigured site also accepts empty name, IP or port and leaves the page as it was. It should refuse incomplete entries, like the configured popup's Save does, and show the updated list afterwards.

Enter_Click first sets sites.SelectedItem to the clicked button's DataContext, and only then checks whether the selection is null. The Login button is probably not a list item, so its DataContext is likely null or something unrelated. That replaces the user's real selection, and the "Please select an item" error appears even after a valid click in the list. I'll drop that assignment so the check and the login that follows read the selection the user actually made.

addToSiteList_Click passes uSiteName, uSiteIp and uSitePort straight to SiteAccess.AddSite with order 10, with no check for empty text, and it stays on the page. I'll make it async, return early with the same ErrorMessage.DisplayOnUi text the configured popup uses when any of the three fields is empty, and navigate to Entry after adding so the list reloads. Because every new site starts at order 10, several sites end up sharing one order value. That means MoveSite has to renumber the sites by their displayed order before swapping neighbours, and I'll update it at the same time. Tests should cover: Login with a list selection goes on past the check; an empty field shows the error and adds nothing; a valid add adds the site and returns to Entry; moving one of several order-10 sites really changes its position.